Loading or saving a configuration file from the main window fails silently when the file can't be opened, for example when it is missing, locked or read-only. Nothing tells the user, so a save can look successful when it wasn't. Any failed open or save should show a message box. A failed load should leave the current table and the device exactly as they were.

The open, save and save-as handlers each set mgn.CurrFilePath and then call mgn.FileBinUpdate, with the read or write flag, without checking for failure. The open handler then calls UpdateAllGui. ByteFile is being changed so that its constructor throws an IOException when the file cannot be opened. Before, it swallowed the error and left the stream null. FileBinUpdate probably builds a ByteFile, so that exception would now escape these click handlers and take the UI down. I want to report it instead.

I catch System.IO.IOException only, not every exception, so real bugs still surface. For loading, I show ex.Message, which carries the path, and return before UpdateAllGui. Nothing gets refreshed or pushed from a half-read state. For both save paths, a generic "Save Failed" text is clearer to the user. Both boxes use the "Tooltip" resource as their title. The "Save Failed" resource key has to exist in every language dictionary, so that needs a look. In tests, ByteFile should throw on a missing file, and a write over a longer file should truncate it.